Three things break once a device session has been used. After `Rapi.Disconnect()`, later calls never re-run RAPI initialisation, because the cached "initialised" state is never cleared. Reading OS version information, such as `Rapi.GetOSInfo().BuildNumber`, does not reliably return the correct values. Enumerating registry values does not fill the caller's data buffer. I want disconnect and reconnect to work cleanly, version info to be correct, and registry value data to come back intact.

Right now `Init(bool force)` calls `CeRapiInit` only when `_isInit` is false or `force` is set. `DisconnectSync` calls `CeRapiUninit` but leaves `_isInit` as it was. So after a disconnect, the next `Init(false)` thinks the session is still up and skips initialisation. I will clear `_isInit` in `DisconnectSync` and reword the doc comment to say success is cached only since the last disconnect. This is simpler than making every caller pass `force`.

The version path has two problems. The Kernel32 `GetVersionEx` import has no CharSet, so it probably binds to the ANSI entry point. `CEOSVERSIONINFO` also has no StructLayout, so its string field marshals as ANSI. Both the structure size and the text would then be wrong. I will mark the import and the struct as Unicode with sequential layout, which keeps `CeGetVersionEx` and the Kernel32 call on the same layout.

For registry enumeration, `byData` is declared `ref byte[]`. That marshals a pointer to the array reference, not to the buffer, so the native call cannot write the value bytes where we expect them. Passing `byte[]` by value gives it the array's data pointer. The caller in the enumeration loop must change to match.

The test should check that `GetOSInfo().BuildNumber` still returns the expected build after `Disconnect()`, and that `IsConnected` is false afterwards.